The coin-numbering code in TapTheCoin wraps each `Random.Range` call in an `(int)` cast. The arguments are already integers, so the integer overload returns an int and the cast does nothing. Eight nearly identical switch cases repeat it, which adds noise and suggests a float-to-int conversion that never happens. Readers may then doubt which overload runs and whether the upper bound is excluded. The cast should go, with generation behaviour unchanged. The same redundant-cast cleanup is wanted in ResultManager's rank thresholds and gem saving.

Today each case of the difficulty switch assigns `coins[i]` from `Random.Range(lastNum + 1, ...)`, wrapped in `(int)`. There are two shapes. The rare "jump" shape has an upper bound of `(lastNum + 3) * Random.Range(1, n)`, where n is 3, 4 or 5 depending on the case. The usual step has an upper bound of `lastNum + 3`. The comment above them already says the int overload excludes the max. It works through examples: 10 gives 11..12 for the step, and 11..25 or 11..12 for the jump. Those examples only hold if every argument is an int. So the outer cast is a no-op that makes a reader stop and wonder whether a float is being truncated somewhere.

The real question before dropping the cast is the type of `lastNum`. If it were a float, the call would bind to the float overload. That overload includes the max and returns a float, so removing the cast would stop it compiling. Worse, the comment's reasoning about exclusive bounds would already be wrong. The comment explicitly describes the int overload, and the step examples use whole numbers, so `lastNum` is almost certainly an int. I'll still check its declaration, and `coins`, before touching anything. The inner `Random.Range(1,3)`, `(1,4)` and `(1,5)` calls are int literals, so the product stays int as well.

I could go further and collapse the eight cases into a table of threshold and multiplier-range pairs. The cases differ only in those numbers. The thresholds visible here are 10, 20, 30, 40, 50, 50 and 65, and the last two cases widen the multiplier range. That refactor is tempting, but it changes structure and invites subtle mistakes in which case gets which numbers. The goal here is only to remove misleading casts, so I'll keep the switch as is and edit just the casts. The `Random.Range(1, 101) < k` guards already have no cast and stay unchanged.

Edge cases are about keeping the bounds intact. I must not touch the argument expressions. The "+ 1" on the lower bound is what keeps the sequence strictly rising, and the "+ 3" on the upper bound gives the one-or-two step. The jump bound relies on the inner multiplier being at least 1, which `Random.Range(1, n)` guarantees. With a multiplier of 1, the jump range is identical to the normal step, as the comment notes. None of this depends on the cast.

The companion cleanups follow the same logic. In ResultManager the size thresholds compare `size * 0.394f` against `(float)8`, `(float)12` and so on up to `(float)28`. Writing them as `8f` through `28f` produces the same float constants. The existing `31.5f` bound shows that literal style is already in use. The gem counter wraps `ES2.Load<int>` in `(int)`. That method is generic over int, so the cast adds nothing, and the saved value stays the loaded count plus 2.

For verification, the first check is that everything compiles. A compile failure would immediately reveal a non-int `lastNum`. Beyond that, a test should generate many coin sequences at each difficulty level. It should assert that every value lies in `[lastNum + 1, upperBound)`, meaning the upper bound is never reached, and that the array is strictly increasing. For ResultManager, boundary sizes should map to the same letter ranks as before.